In the head machine editor, several fields in the form do not refresh when the underlying value changes. The clearest cases are that the primary axis model count stays stale after clearing the primary models, and that the preview toggles do not pick up their initial state when the editor opens. The editor's change notices should carry the names of the editor properties the form binds to, so every bound field updates as soon as its value changes. This matters because users otherwise see counts, origins and angles that no longer match the machine being edited.

Right now every setter and helper in HeadMachineEditor raises OnPropertyChanged with a name taken from the form, as nameof(Form.Something). The form is not the object being observed. Bindings listen to the editor, so a notice only helps if its name matches an editor property. When the form member and the editor property share a name, this works by accident. When they differ, the notice goes nowhere.

Some of these already differ. At startup the editor announces Form.ShowPrimaryAxisModels and Form.ShowSecondaryAxisModels, but the editor's own properties are PreviewPrimaryAxisModels and PreviewSecondaryAxisModels, whose setters raise the preview names. So the initial preview state never reaches the form. ClearPrimaryAxisModels raises Form.ModelCount, yet the add path and the count itself use PrimaryAxisModelCount. After a clear, the count field keeps its old number. The other setters (labels, the origin and its X/Y/Z parts, the secondary axis vector and its parts, the model angles and limits) happen to line up today. They would still break silently if someone renamed a control on the form.

The fix is to make every notice use nameof on the editor's own members. That way the compiler checks the name against the class that actually raises the event. A rename of the editor property then carries through, and a rename of a form member cannot break the bindings. I am leaving the behaviour around each notice alone: the not-equal guard, MarkUnsaved, and the view redraw stay as they are.

I considered dropping the argument and relying on a caller-member-name default, if OnPropertyChanged has one. That does not fit everywhere. The origin and secondary-axis setters raise four names each. The add and clear methods and the startup code raise notices for properties other than the one they sit in. Keeping explicit nameof calls for all of them is simpler and reads the same throughout. Renaming the form members to match would also work, but it keeps the coupling to the form and leaves the next mismatch to be found by hand.

There are a few things I need to check. The secondary-axis setters wrap HeadLength, HeadRadius and ToolOffset but raise SecondaryAxisModelAngle, SecondaryAxisMinAngle and SecondaryAxisMaxAngle. Now that those names resolve against the editor, they compile only if the editor has those members. I still need to confirm that each one is the enclosing property and not a neighbour. I should also look at the form for any binding that still uses the old Show or ModelCount names, and check that other editors built on MachineEditor do not follow the same nameof(Form.…) pattern. Finally, because the startup notices now actually reach the bindings, the form must be built before they are raised. That seems to be the case, since they come after the conduit is enabled, but it deserves a look.

A test should subscribe to the editor's PropertyChanged event and record the names it receives. After construction, the record should include PreviewPrimaryAxisModels and PreviewSecondaryAxisModels. Clearing the primary models should report PrimaryAxisModelCount, and clearing the secondary models should report SecondaryAxisModelCount. Setting the pivot point should report PrimaryAxisOrigin plus its three components, and setting a value to what it already holds should raise nothing. Every recorded name should also match a real public property on the editor, which catches any future drift.